Creditor invoices, invoice lines and job prices send a GET PriceExternalProfitFactorRequest to the price list service, but nothing answers it yet. They need the price list's external profit factor for a job (or a given price list), an activity and a resource on a date. When no price list row applies, the answer should be empty, not an error.

The price list service already reaches the database through Db, for example the method that returns the new price list id from an output parameter. It has no handler for PriceExternalProfitFactorRequest, though. The database function dbo.GetPriceExternalProfitFactor already works out the factor from the job, activity, resource, price list and date. So I'll call that function with a scalar query and return decimal?, which lets a null come through when no row applies. Copying the lookup into C# could drift away from what the function decides. When PriceLookupDate is missing I'll use DateTime.UtcNow, which I believe matches what the purchase order lookups do, though that needs a look.

A test through SettingsModule should fake the function's reply, send a GET with JobId, ActivityId and a fixed date, and check two things. The returned factor must be the faked value. The jobid, activityid and date parameters passed to the function must be the values from the request.